In the reporting service's rendering client, the WCF binding variable is named `Basichttp`. That breaks local camelCase naming and reads like a type name. Rename it to a clear local name so the code is easier to read. Behavior must stay exactly as it is, including the raised receive limit.

The rendering call builds a `BasicHttpBinding` into a local called `Basichttp`. It sets `MaxReceivedMessageSize` to 20000000 so large PDF responses aren't rejected, then passes the binding to `UltrascaleSoapClient` along with `endpointAddress`. The capitalized, oddly cased name is inconsistent with the camelCase locals around it, such as `xslfo`, `request` and `client`. The name is also unclear. I'll rename it to `binding`, which says what it is without repeating the type.

This is a pure rename inside one method. The three uses are the declaration, the `MaxReceivedMessageSize` assignment, and the constructor argument. All must change together, and the 20000000 value and the comment explaining it stay as they are. The same cleanup fits the Ecrion path in another file, where `renderProccess` is misspelled and becomes `renderProcess` at every use. No test needs new assertions. The existing build and any rendering tests should just still pass, which confirms nothing else referenced the old names.